Several round-trips in the image tool's core library do not give back what went in, and the tests do not catch it. Copying a device profile does not yield an equal profile when a text field such as the chip ID or floader is empty. The ctr32 form of AES-CTR should give the same output as the plain CTR form when the same data is fed in uneven pieces. Text encrypted with a key whose hex form has fewer than eight digits should decrypt back to the original. These paths feed the saved profiles and the settings, so each should round-trip exactly and be covered by tests.

The profile copy constructor treats an empty string the same as a missing one. For ChipID and Floader it uses string.IsNullOrEmpty, so an empty value turns into null in the copy. A profile that holds an empty string is then no longer equal to its own copy, assuming equality compares these fields as strings. The fix is to map only null to null and copy every other value, empty strings included. A copied profile should keep exactly what it was given, not tidy it. I also need to check whether ImageInfo's copy has the same habit, because the test will add a default-constructed ImageInfo to the profile. The test should set Floader to "floader.bin", add the default ImageInfo next to the real boot image, and assert that new PrivevioDeviceProfile(profile) equals the original.

For CTR, the test already encrypts the 53-byte buffer whole and in pieces with the ordinary routine and compares the two. I want CRYPTO_ctr128_encrypt_ctr32 checked against the same whole result. It needs a ctr128_f block function. I will write one in the test that encrypts the counter with AES_ecb_encrypt_round, XORs the keystream into the output, and increments only the counter's low 32 bits, big-endian, which is what a ctr32 block function is meant to do. Splitting the input into 5, 29 and 19 bytes covers a partial block at the start, a run that crosses block edges, and a tail, with num and ecount carried between calls. If the ctr32 routine mishandles leftover keystream or the counter step, its output will differ from whole. Any fix needed in the routine itself still needs a look once the test runs.

For the text encryption, the existing test uses 0x12345678, which has a full eight hex digits. A key like 0x1234 gives shorter hex text. That probably changes how the key material is derived, and the round-trip may break. I will add round-trips with 0x1234 for the existing data and for a short string, "RTL872XD". If decryption fails, the cause is likely in how EncryptUtils builds its key text from the number, and that is where I will look.

These tests sit with other work on the board tests, but they stand alone. Each one pins a single property: the profile copy equals its source, ctr32 matches the plain CTR output across split calls, and short-key encryption round-trips.